Under Mono, CryptPad's body TextBox behaves differently from .NET. Enter inserts a bare LF, and Undo can leave the screen and Text out of step. The tests cannot show this, because they change Text directly or click menu items instead of sending real key presses and right-clicks. We want tests that exercise real input, so these differences are caught and kept fixed.

Today the test helpers drive the pad by setting Text, calling Select, or calling PerformClick on menu items. That skips the path Mono's X11 driver actually takes for a key or a mouse button, which is a window message handed to the control's WndProc. The compatibility TextBox is going to hook WndProc to notice WM_CHAR, and OnKeyPress to turn '\r' into CR/LF. A test that bypasses messages would never reach either hook. So I want a Send helper that calls the non-public Control.WndProc through reflection with a Message built by Message.Create. I also want Type, which sends WM_KEYDOWN (0x0100) with the upper-cased character and then WM_CHAR (0x0102) with the character itself, one key at a time.

Calling Application's message loop or SendKeys instead would depend on focus and a live display, so direct WndProc calls are steadier. Send also has to serve right-clicks (0x0204/0x0205) in the replace dialog tests. Typing "\r" should come out as CR/LF, which the save-and-reopen test can check. Consecutive typed characters should undo as one edit, and a second Undo should redo it.